The night-action selection screen still draws all of its text in the EightyBrown font. Other screens, such as the board UI, are moving to Survivant. The button labels, the pearl counters (top and bottom), the modifier text, and the popup button and description text should all switch to Survivant. The anchors, size parameters and width limits should stay as they are. When the player moves from the board to choosing a night action, the typography should not visibly change. This is a consistency fix to the game's visual identity, not a layout change.

In AdvSelectNightActionUI, the text styles are built lazily inside the `GUITextStyle == null` block. GUITextStyle, PearlStyleTop, PearlStyleBottom, m_ModifierStyle, PopupButtonStyle and PopupDescStyle are each created through m_oTexts.GetStyleForSize with TextManager.FontType.EightyBrown. Each call also passes an anchor, a size number and a width derived from v2ButtonSize.x or a_oGroupSize.x. The font type is the only thing that ties this screen to the old typeface. AdvBoardUI is being switched to FontType.Survivant in the same way, and this screen has to follow or the two will clash.

The smallest correct fix is to swap the enum value in each of the six calls and leave the anchors, the size arguments (16, 7, 5, 3, 19, 25) and the width expressions untouched. Adding a shared per-screen font field is tempting, but each screen already repeats the font argument call by call. Changing only this screen's pattern would be inconsistent, and it is more than the task needs. I assume Survivant already exists in TextManager.FontType and has a loaded font asset, since the board UI uses it; that is worth a quick check. Survivant has different glyph metrics, and GetStyleForSize probably fits the font to the given width. Long strings in the popup description or the tiny modifier style could wrap or shrink differently than before.

Because the styles are only built while GUITextStyle is null, they keep whatever resolution was current when they were first created. That behaviour stays the same. Other screens that still use EightyBrown need a look so none are missed. I would verify by opening the night-action screen and checking that every label renders in Survivant and that popup text still fits at the usual resolutions.